The stage bonus health in zombie pool setup is named as if it applies only to hard mode, yet normal mode zombies get it too. That misleads anyone reading or tuning difficulty. The name should say that the per-stage bonus is shared by both modes, and zombie health should stay exactly as it is now.

When the zombie pool is built, the bonus is computed once as (stageIndex - 1) * 30. It is then added to 100 in the hardMode branch and to 50 in the else branch, setting both initHealth and health. The comment above it already describes both outcomes: at stage 3, zombies start at 160 in hard mode and 110 in normal mode. The "hm" prefix in hmBonusHealth does not match that, and it suggests normal mode skips the bonus. I'll give it a neutral name, bonusHealth. That is clearer than splitting it into two per-mode variables, since the value really is one shared figure.

This is only a rename, so no behavior should change. I'll update all four uses inside both branches so nothing still refers to the old name, and I'll probably search the project for any other reference to it. A test should fix starting health per stage and mode: 100 and 50 at stage 1, 160 and 110 at stage 3, with initHealth equal to health.